Several queries in this data-access code still use SQL Server syntax and do not run correctly on Oracle. The pending-exam list builds the age text with a convert-and-plus form. The ECG report list builds its measurement summary ("HR: … bmp P: … ms …") by mixing CONVERT(varchar, …) with both + and ||. The exam retrieval query limits rows with rownum next to ORDER BY and aliases a subquery with "as t". Oracle either rejects these or, for rownum, returns the wrong exams. These screens should load on Oracle and return the correct lowest-numbered exams in order.

The queries are built as C# strings with placeholders filled in later, and parts of them use a SQL Server dialect. In the requested-exam query the age column is built as convert(varchar(11),age)+ age_unit. Oracle has no CONVERT(varchar…) in that form, and + on strings is arithmetic, so the statement fails. The ECG report query builds its measure column from CONVERT(varchar, heart_rate) and similar calls. It joins the pieces mostly with ||, but a few places use + (before QRS_DURATION and before QTc_INTERVAL). Even once the conversions are fixed, those stray + operators would make Oracle try to add a text literal to a number.

For these two queries the fix is simple: use To_Char on the numeric values and concatenate only with ||. I will rewrite every piece of the measure expression, not just the broken ones, so the pattern stays the same all the way through and nothing is missed. The separators and unit labels ('bmp', 'ms', 'deg', the slashes) stay exactly as they are, so the text users see does not change. Another line in the file, near the second query, still builds age the same way with age_unit_name. It needs a look too, but I am only touching the statements I have traced.

The exam retrieval query is the real bug. It puts rownum<={0} in the outer WHERE and rownum<={1} in the innermost WHERE, each next to an ORDER BY exam_id. Oracle assigns rownum before sorting. So the code takes any N rows that match and only then sorts them, not the first N by exam_id. As a result, the max(exam_id) threshold and the final row set are both effectively random. The derived table is also written "as t", and Oracle does not accept AS before a table alias.

The usual Oracle pattern is to sort inside a subquery and apply rownum outside it. I will wrap the innermost exam_id selection so the ORDER BY happens first and rownum<={1} filters the sorted result. I will drop the AS so the alias is just t. I will wrap the whole outer query in select * from (…) where rownum<={0}, so the limit applies after ordering by VIEW_EXAM_RETRIEVE.exam_id. I considered an analytic ROW_NUMBER() or FETCH FIRST, but the nested rownum form changes the least text and works on older Oracle versions. The positions of the placeholders do not change, so the String.Format callers can stay as they are.

Some edge cases remain. If the inner filter matches nothing, max(exam_id) is null, the >= comparison is never true, and no rows come back, which is the same as before. The {5} fragment is inserted in two places inside the wrapped query, so whatever the callers pass must still be a valid AND clause there. That is probably true, but it is worth checking. Wrapping in select * also means the inner select list must not contain duplicate column names, or Oracle raises an ambiguity error. I still need to check the part of the select list that pulls from u1 and u2.

A test should check that the generated strings contain no CONVERT(varchar and no + used for concatenation. It should check that rownum only appears outside an ordered subquery, and that no "as t" alias is left. Against an Oracle database with test data where insertion order differs from exam_id order, the retrieval query should return exactly the lowest qualifying exam_ids, in ascending order, capped at {0}. The measure and age columns should show the expected text.